Public-id reservation can now be reached from several threads at once. The process-wide set of reserved ids is read and modified with no coordination, so concurrent reserve, release, create, bulk-release and cleanup calls can corrupt it or see stale state. Every access to that set needs to be serialized. Separately, loading the configured limits gives a wrong lower or upper limit when only one of the two is configured. The missing limit should fall back to its default instead of keeping whatever value the instance already had, which is 0 on a new instance.

`_reservedIds` is a static collection, probably a HashSet<int>. It is touched from the single-id reserve and release paths, from the path that inserts a row and adds the returned `newId`, from the loop that removes a batch of `publicIds`, and from a reader loop that removes ids as rows come back. None of these accesses holds a lock. A HashSet is not safe under concurrent mutation, so two threads reserving or releasing at once can break its internal state or lose entries.

I am taking a lock on `_reservedIds` itself around each individual access. It is a single static object that every caller shares, so it works as the monitor without adding anything. I am deliberately not putting the database command inside the lock. Holding a monitor across I/O would make all reservations wait on each other, and the code already records ids locally only after the row exists or the delete has run. The cost is that the check-then-insert in reserve is not atomic across threads. Two threads could both miss the id locally and both try the insert, and I expect the database outcome (`insertCount`) to settle that. For the batch release I wrap the whole `foreach` in one lock, so the set is never observed half-updated. Other files that touch `_reservedIds` still need checking to confirm they take the same lock.

For the limits, the code today assigns defaults only when the reader has no rows at all. If only one limit row exists, the other keeps its previous value. I am assigning `DefaultLowerLimit` and `DefaultUpperLimit` before reading, so any configured row then overrides its own default. Tests should cover three cases: only the lower row present, which leaves upper at its default; only the upper row present; and a fresh instance, which no longer leaves a limit at 0.